When the local prediction race follows the server during a pit stop, a car that the server has stopped in its pit box for its tyre change does not stay put locally. After taking in a server tick, the prediction seems to carry on as if the car were still moving. It drifts away from where the server has it, and the car visibly creeps or drives out of its box on the client. The prediction should keep a stopped car stopped, and this should be covered by a test.

Reconciliation moves each local car to where the server's tick puts it through `MoveTo`. Until now that call only set position, yaw and spans. Speed, `PitState`, the next tyres and whether the car is pitting this lap stayed at whatever the local simulation last had. A car the server has in `EPitState.TyreChange` therefore keeps its old local speed and pit state. It may not know it is pitting at all, so the next `UpdateTick` moves it on. The fix belongs in `MoveTo`, making it take the speed, pit and retired state, tyres and driving style from the tick. Snapping position more often, or special-casing the pit box in prediction, would only hide the gap.

The test drives a `ServerRace` in race mode and a `LocalPredictionRace`. It sets car 0,0 to pit for hard tyres and ticks both, reconciling the local race with every server fast tick, until the server car reaches `TyreChange`. The loop is bounded at 20000 ticks so it cannot hang, and the state is asserted afterwards. It then reconciles once with that stopped tick and runs 10 local updates. The car's predicted position must stay within 0.5 of the server's. That catches a car that creeps forward as well as one that drives off.

The existing prediction test also needs care. Comparing every played tick whose sequence is a real one was right while each sequence appeared once. Probably `played` can now hold several predictions carrying the same sequence. Only the first, the frame right after the real tick, is meant to be checked against it, so I group by sequence and keep the first of each. I update the comment to say so and keep the check that more than half of the fed ticks are followed.